Creating a new project or file from a template crashes with an IndexOutOfRangeException when the current Windows identity name has no domain backslash in it. The template's author should be filled from the current user the same way as elsewhere in the editor, without crashing.

The template-content code in Essential.Editor.Services builds the author by taking WindowsIdentity.GetCurrent().Name and splitting on '\\', then indexing [1]. When the identity name contains no backslash, the split yields one element and indexing [1] throws IndexOutOfRangeException. The existing comment even says so, and it notes that GetDefaultUser takes the last segment instead. That means the same class already has a helper that handles both shapes of name.

Rather than patch the split here with a length check, I'll call GetDefaultUser() so both places agree on how the user name is derived, and drop the stale comment. With a DOMAIN\user name the result should stay the same user segment, and a plain name should now come through whole. A test should generate the template content, for example the essprj case, and check that the Author attribute is populated for both name shapes. That probably means the user lookup needs to be stubbed.